ExcelHost drives an add-in headlessly: it opens a workbook, clicks ribbon buttons, types into cells and saves. But when the add-in raises a message box or modal dialog, nobody can answer it. The run hangs and that path cannot be tested. I want a command-line option, /answer:<button>[,<button>...], that plays the user at these windows. In each modal window, the first listed button that the window shows gets pressed. The window's title and text should be printed, so a test can check what the add-in asked. The usage message should mention the option too.

Main picks the workbook as the first argument that matches none of the known switches. It reads /addin: through Arg and then replays /click:, /type:, /select: and the other actions in order. None of this knows about modal UI. When an add-in handler calls MessageBox.Show or ShowDialog, the action that triggered it blocks inside that call and the host never returns. So I need something that runs outside the blocked call stack and dismisses the window.

The switch has to go into the switches array. Otherwise the first-argument rule could take "/answer:..." as the workbook. The usage line needs the new switch as well. I read the answers once, before creating Excel.Application and loading the add-in, and split them on commas. That way the watcher is already running when any action could open a dialog.

For the watcher I use a System.Threading.Timer that fires every 500 ms. A Forms timer would run on the UI thread, which is the thread stuck in the modal loop. A Forms timer's ticks might well still arrive through the modal message pump, but a thread-pool timer does not depend on that. On each tick I snapshot Application.OpenForms with ToArray, because the collection can change while I walk it. I skip forms that are not Modal or have no handle yet. For each form I walk the answers in the order given and search its control tree recursively for a Button. The button's Text must match the answer with "&" removed and case ignored. The first hit wins, and then I stop for that window. So "/answer:No,OK" presses No on a Yes/No box and OK on a plain notice. I call PerformClick through f.BeginInvoke, so the click happens on the form's own thread and not on the timer thread. BeginInvoke also avoids blocking the timer if the UI is busy. The timer field has to stay referenced in a module-level variable, or it could be collected.

Printing what was answered matters for tests. The line gives the window title plus all the non-button text in the tree. Mono's MessageBox form draws its message itself and has no Label child, so walking controls would miss it. I read the private msgbox_text field by reflection when the type has it, fold CR/LF to spaces, and then add child texts. This only works while that field name exists. If it is missing the text is just empty, nothing fails.

Some edge cases. If a tick fires again before the BeginInvoke runs, the same window could be answered twice and the line printed twice. The click on an already-closing form is probably harmless, but the duplicate output is possible. Windows that have none of the listed buttons are left open, and the run still hangs as it does today. Native Win32 message boxes are not in OpenForms, so only managed dialogs are covered. Arg returns only one value, so answers must all be in a single comma list. Reading f.Text from the timer thread is cross-thread access to a control. It is read-only and works in practice, but it is worth keeping in mind.

A test should trigger a ribbon button that shows a Yes/No box, pass /answer:No, and check two things: the "Answered No to:" line with the title and message, and that the No branch took effect in the saved file. A second test should check that order decides when two listed buttons both appear. A third should check that a missing button leaves a run that would otherwise hang, so that it is clear the feature is scoped to listed buttons only.